When diplomacy data loads, the players named in aggressions, wars, unions and conflicts are not created or refreshed in the local player registry. Their models stay missing or stale, so screens that resolve those players show incomplete information. Union partners should also gain secondary-asteroid access.

Right now the diplomacy load clears _diplomacyRelationsMap and _espionageActivityStorages and reads extraWarSlots. It then turns the "aggressions", "wars", "unions" and "conflicts" arrays into typed lists through CommandDataUtils.convertArrayToList. Nothing pushes the player data carried in those entries into the player models, so anything that looks up a related player by id probably finds nothing or old data. I want to walk the four keys before the typed conversion and hand each raw CommandData entry to PlayerModelDeserializer.CreateOrUpdatePlayerFromDiplomacyRelations. Working on the raw entries saves me from pulling the player fields back out of AgressionInfo, WarInfo and the other types. It also means the players exist by the time the lists are built.

The access level is the one rule that varies. Union members get ObtainedAccessLevel.SECONDARY_ASTEROIDS and every other relation gets NONE. A key can be absent, so I pass an empty ArrayList as the default to GetArray. One case still needs a look: what the deserializer does when a player shows up in more than one relation, for example in both a war and a union. If it overwrites, the order of the keys decides which access level is kept. A test should load data with each relation type and check that the players exist with the right access level, and that missing keys do not throw.